A column key of exactly "depo" crashes caption lookup with a format error because it is treated as a numbered warehouse with an empty number. A bare "depo" should get no warehouse caption, and "depo7"-style keys should keep resolving to warehouse names.

Right now the check is `giren_deg.Length > 3` followed by a "depo" prefix test. The exact string "depo" has length 4, so it passes. `Substring(4)` then yields an empty string, and `Convert.ToInt16("")` throws. The intent was only to handle "depo" followed by digits. The off-by-one lets the bare prefix through. A sibling caption routine has the same condition, and its comment already claims "depo" is excluded, which the current bound does not actually do.

The smallest fix is to require a length greater than 4, so at least one character follows the prefix. I'm not switching to a TryParse-style guard here. That would also quietly change how non-numeric suffixes such as "depox" behave, which is a separate decision. With this fix, "depo" falls through and `karsonucu` keeps whatever it already held. The same bound change is needed in the sibling routine so the two stay consistent. Tests should check that "depo" no longer throws and gets no warehouse caption, that "depo7" still goes through `depoAdiGetir`, and that "anadepo" is unaffected.